Notes play wrong on stereo output, which is Unity's default. The mono mixer's stream is spread across interleaved channel slots, so each ear gets alternating samples and the pitch comes out wrong. Every channel of a frame should carry the same sample at the right pitch. Starting a note with no sound loaded should also not crash.

Right now OnAudioFilterRead asks the mono mixer for data.Length values and writes them straight into the buffer. Unity's buffer is interleaved by channel, so with two channels consecutive mono samples land in left, right, left, right. The mixer advances twice as far per frame as it should, and each ear hears every other sample. I'll have the mixer read only data.Length / channels values into the front of the buffer, then spread each value across its frame. Copying in place only works from the last frame backwards: frame f's source value sits at index f, which is never above its destination slots. Within a frame I also go from the last channel down. With one channel the loop just copies each value onto itself.

A test should call OnAudioFilterRead with two channels while C4 is held. It should assert that left equals right in every frame. It should also check that rising zero crossings over 4410 frames fall near 26, which is what 261.6 Hz gives at the expected rate. Separately, StartNote calls CurrentSound.GetSampleProviderByName with no null check. I'll guard it so that a null CurrentSound yields no input instead of throwing.